Placement on chart text frames and text documents is typed as a loose global placement enum. The reader builds these values from the chart data-label position enum, defaulting to best fit. The placement type should be one clearly named data-label position enum, consistent across models, reader and writer.

Today `TextDocument` and `TextFrame` store `Placement` as `global::PlaceKind`, a type outside the OOModels namespace. Meanwhile the reader fills those properties from an enum called `fhp` in `Drawing.OOModels`. For a `TextFrame`, it uses `bestFit` when `a.Name` is null and otherwise calls `ParseNullableEnum`. For a `TextDocument`, it calls `ParseEnum` with `bestFit` as the fallback. So the model and the loader name the placement type differently. `fhp` is an unclear name, and it is probably meant to be the same data-label position concept as `PlaceKind`. I want one meaningful type, `DataLabelPosition2`, in the OOModels namespace. I'm not just keeping the global type, because the reader already treats this as a data-label position with a `bestFit` member.

I'll change the field and property types on both models and point the reader's defaults and parse calls at the new enum. Every other place that uses `fhp` or `PlaceKind` still needs a look, especially the writer and any enum-to-string mapping, so that serialized names stay the same. A test should load a frame with no placement name and check that it gets `bestFit`. It should also load explicit positions and round-trip them unchanged.